Ticket refreshes can overlap and can miss changes. A refresh can be started by the timer, the update menu item, creating a ticket, or the list window. Nothing stops a new one while another is still running, so several can touch the shared update state at once. The "changes since" time is also taken only after the change check and the alert finish, so a ticket changed during that window is never reported. Refreshes should run one at a time, every change should be reported exactly once, and the ticket dialogs should be released after closing.

Right now StartUpdateTicket makes a new thread running UpdateTicket on every call and never checks whether one is already running. UpdateTicket asks Ticket.GetRecentChanges for anything since Option.TicketUpdate.PrevUpdateTime. It then calls Notifier.Invoke with the alert, which waits until the UI has handled it. Only after that does it set PrevUpdateTime to the current UTC time. Two problems follow. Concurrent threads read and write PrevUpdateTime and build the ticket list with no ordering. And any change made between the GetRecentChanges request and that timestamp falls into a gap: it is newer than the old time but older than the new one, so no later poll returns it. The gap can be long, because the user may take a while with the alert.

I'll keep the thread-per-call model, because every trigger already calls StartUpdateTicket. Rejecting a new request while one is running could drop the refresh a user just asked for, such as right after creating a ticket. So I'll wrap the body of UpdateTicket in a lock on a private readonly object. Extra threads will wait their turn, and each will still see the latest state when it runs. I'll capture the UTC time before calling GetRecentChanges and store that value afterwards. A change that lands during the poll may then show up twice across two polls, but it can no longer be lost. The alert's Invoke runs inside the lock, so a slow alert holds up any queued refreshes. That is acceptable.

I also don't want errors to disappear into a Trace line, so the catch will rethrow after tracing. This runs on a worker thread, though, so I still need to check what an unhandled exception there does to the app. When PrevUpdateTime is only advanced after the calls that failed also needs checking.

Separately, the modal FormTicket instances opened from the menu and from the list window are never disposed. I'll dispose each one right after ShowDialog returns, and keep the result first. A test should start two updates back to back and confirm they don't overlap. It should also confirm that a change stamped between capture and the query shows up on the next poll.